In the variant split-screen setup, each player's first-person view does not line up with the rest of that player's screen. In the three-player and four-player layouts, the first player's first-person camera ends up in the last player's area, and every other player's first-person view sits one slot off from its main camera. Each player should see their first-person view in their own quadrant, matching their main camera, whether three or four players are created. Otherwise weapons and hands appear in the wrong player's part of the screen.

In every branch of MultiplayerManager_temp that builds several players, the code sets player1's mainCam and fp_cam rects, then clones player1 with Instantiate for each further slot. After each clone it sets the clone's mainCam.rect, but the matching fp_cam.rect line writes to player1, not to the clone. The same slip shows up in all three branches: the one that makes three players and the two that make four.

Because Instantiate copies player1 as it is at that moment, the wrong target produces a staggered result instead of a simple one. player2 is cloned while player1's fp_cam still holds player1's own rect, so player2 gets the first slot's view. The line after that moves player1's fp_cam to player2's rect. player3 is then cloned with that rect, so its first-person view is one slot behind. Finally player1's fp_cam is left on the last slot's rect. So no one's first-person camera matches their main camera. The comment above the first clone describes this copying as if it were intended, and I will rewrite it to say what should happen: each clone copies player1 and then gets both of its own rects.

The fix is to point each of those fp_cam assignments at the clone just created, so player2, player3 and player4 each set both of their own cameras. I also considered setting all rects after every clone exists, or copying mainCam.rect into fp_cam.rect in one place. Either would work. But the code already follows a pattern of clone-then-configure, and changing only the target keeps the rect values exactly as the author wrote them for each camera. Once cloning starts, player1 must not be touched again. Its two rects set before the first Instantiate are still correct and are inherited by the clones before being overwritten, so the clone order no longer matters for the outcome.

I am not changing the rect values themselves, which is where the player sits in the screen layout, nor how PlayerManager.instance is filled. It is still rebuilt in slot order from the players made in that branch. The three-player branch keeps its 3-element array and the four-player branches their 4-element arrays. Any layout issues inside the rect numbers are a separate concern. The task here is only that each first-person view follows its own player's main camera.

Each branch has to be changed separately, because the mistake is copied line by line across them. The slight spacing difference in one of the four-player branches is just formatting, and I will match it. Whatever picks the branch from the input count, and the Player5 turret's camera list, stay as they are, but I should check that nothing downstream relied on player1's fp_cam ending on the last rect. That is probably not the case.

A test should run the component with several input counts. Assuming the keyboard and pads together give three, four and five inputs, it should check that PlayerManager.instance has min(pads + 1, 4) entries and that for every player fp_cam.rect equals mainCam.rect. That single equality catches both the staggered clone rects and player1 being overwritten. The test should activate the component only after its player1 and player5 references are set, so that its start-up logic sees a fully set-up object.